The printed state for CommonPopupTest is hard to read and noisy. The popup manager shows up as if it were a popup, and each common popup is reported as a flat run of every non-empty label under it, so title, contents and buttons can't be told apart. I want a common popup printed as its name, then "title: contents", then its non-empty button labels in brackets. The manager should be left out, and other popups should print by name. The first scene state should also print on the first frame rather than an interval later. The file's comments should describe how printing is paced.

Right now the CommonPopupTest line is built by Shown over every MyUIRoot. For each one it prints the object's name and then every UILabel from GetComponentsInChildren whose text is non-empty, each in brackets. That treats all MyUIRoot objects alike. The PopupManager is probably a MyUIRoot too, so it shows up in the list. If the popups sit under it, their labels probably get printed again as part of the manager's entry. Within a single CommonPopup, the labels come out in hierarchy order. The title, the body text and the button captions are indistinguishable, so a reader can't tell what the popup is asking or which buttons it offers.

The fix belongs in the shown function for that scene. I'll return null for a PopupManager, since Shown already drops nulls. For a CommonPopup I'll call a dedicated formatter, and for any other MyUIRoot I'll print just its name. The formatter reads the popup's own serialized fields through SceneKit.Get: _titleLabel, _contentsLabel, _oneButtonLabel, _twoButtonLabels and _threeButtonLabels. It prints the name, then "title: contents", then each button label with non-empty text in brackets. I'm keeping the non-empty filter from the old code so that buttons for layouts the popup isn't using stay quiet. This assumes the unused layouts' labels are blank, which I should check in CommonPopup. Going through named fields, not a children walk, also ties the output to what the popup itself considers its title and buttons. Otherwise it depends on the object tree and on whatever other labels the art contains.

There are edge cases. If either button-label array field is null on a popup, the Concat will throw, so I need to confirm that the test's popups have those arrays filled in. The title and contents are printed without a non-empty check, so an empty title will print as a bare colon. That seems acceptable, because it still shows the field is blank. Popups that are neither the manager nor a CommonPopup lose their label dump and show only their name. I think that's fine for this scene.

Separately, the printing loop starts sinceShown at 0, so nothing is printed until a full interval has passed. Starting it at ShowEvery makes the first frame print at once. Piped tests then see the starting state right away and not after a delay. The header comment says the host prints after each frame, which no longer describes the pacing. Frames run at the player's pace, and the state is printed a few times a second only when it has changed. I'll reword that comment to match. The EffectTest summary says the panel plays and stops the effect. I'll trim that to plays, so it doesn't claim behaviour the scene doesn't show. While I'm there I'll wrap the long Play setup line, with no change in what it passes.

Nothing outside this file needs to change, as long as the field names I read match CommonPopup's serialized fields. That needs a look, because SceneKit.Get probably fails at runtime, not at compile time, if a name is wrong.

To test this, I'll run the CommonPopupTest scene and open popups with one, two and three buttons through gui lines. Each time I'll check that the output shows the popup's name, its title and contents separated by a colon, and exactly the visible button captions in brackets. PopupManager must never appear. I'll also check that the first line comes out on the first frame, and that the same state isn't printed twice in a row.